Setting the PAN ID on the Zigbee serial interface must put exactly one well-formed API AT-command frame on the wire. The frame needs the right length field, the "ID" command, the PAN ID with high byte first, and a valid checksum. Otherwise the radio rejects or misreads it, and nodes end up on the wrong network.

ZigbeeEncodedSerialInterface.SetPanId writes a frame to the SerialPort it wraps, but nothing checks the bytes it actually sends. An existing test in this class already validates a frame's checksum, so I follow that pattern. I still need to read SetPanId itself. I suspect the length field, the byte order of the PAN ID, or the checksum span may be off, and whatever the test exposes gets fixed there.

The test opens a real SerialPort on the slave side of a PseudoTerminal from DeviceStandIns, so it exercises the real write path with no mock. It calls SetPanId(0x1234) and reads with a 2000 ms timeout into a 16-byte buffer. The read must return exactly 10 bytes, which catches trailing or duplicate output. The first nine bytes must be 0x7E, 0x00, 0x06, then 0x08, frame id 0x01, 'I', 'D', 0x12, 0x34, so the PAN ID goes high byte first. Summing from index 3 through the checksum byte must give 0xFF.